The TDR-based config classes, ResTankRoleLevelCostConf among them, assign a result to a throwaway local called iRet in construct() and the size-info wrapper and then immediately return it. This is noise repeated across many files. The goal is to drop the needless temporaries so these methods read plainly, with behaviour unchanged.

Right now construct() declares an iRet of type tsf4g_tdr_csharp.TdrError.ErrorType, sets it to TDR_NO_ERROR and returns it. The buffer overload builds a TdrReadBuf from buffer and size, stores the result of getSizeInfo(buf, ref sizeInfo) in iRet and returns that. Neither local is read anywhere else. The same shape repeats across sibling config classes, sometimes named ret, sometimes with padding blank lines, and sometimes calling this.getSizeInfo.

I'll return the expression directly in both places. This keeps the same return values and the same order of side effects. The TdrReadBuf still gets built before the call, and sizeInfo is still written through the ref parameter. The early-return guard above the buffer construction stays as it is. No public signature moves, so callers are unaffected and need no edits. I'll apply the same cleanup to every sibling class with this pattern and keep each file's existing local variable names and indentation. A test should check that construct() still yields TDR_NO_ERROR, and that getSizeInfo through the buffer overload gives the same error code and sizeInfo as before, for both valid and invalid buffers.